Deleting an entrusted-case activity link currently fails, and reading those links back by activity or case keys fails too. The same happens for the subsidy-case links and for deleting some case records. The delete and lookup calls should simply work with the keys they already take, because the entrust and subsidy pages depend on them.

The delete in RelActEntrustDtl passes only ActKeys and PrjCaseKeys to CheckConnection along with GetDeleteSql. The delete statement probably also refers to ModifyDTime and ModifyUser, perhaps to stamp the row or write an audit record before removing it. With those parameters missing, the command errors out. I will add both parameters with Nothing as the value rather than add new arguments to the delete method, so every caller keeps working. The DAL for the subsidy links and the two case-data deletes need the same two parameters. I still need to check how the helper turns Nothing into DBNull and what the SQL does with a null user.

The select helper builds " Select ActKeys, PrjCaseKeys, CreateDTime". GetSelectDT probably joins another table that also has a CreateDTime column under the alias E, which makes the bare column name ambiguous. I will qualify it as E.CreateDTime, and the subsidy side will use S. A test should delete a link and confirm it is gone. It should also read links by each key alone and by both keys, and check that CreateDTime comes back.